The backpack delete-quantity test does not enter the amount the way the rest of the suite does. It reaches into the NumTips field and sets its text directly, so the shell's `type` command is never tested on this field. The test should type the amount through the shell and still confirm that an over-large amount is clamped to the held count.

Right now the test grants two of Amg112006, opens the food tab and drags the item onto Delete. It then finds the InputField under BackpackWindow/NumTips by transform path and assigns "50" to its text. The comment explains why: `type BackpackWindow/Num` was expected to match a row's count label before the quantity field. This skips the command layer a player-like script would use. It also means the clamp to "2" only proves the field reacts to a direct text assignment.

I want to use `Run("type BackpackWindow/Num 50")` like the other steps. The name lookup probably resolves to the input field now, but I still need to check that `type` picks the field and not a row label. For the assertion I keep reading the field by its explicit NumTips/Num path, so a wrong match by `type` would show up as a failed "2" check instead of passing quietly. The test should still pin down that 50 is clamped to 2, that confirming removes the item, and that the capacity reads "2/40".